In `Globalizer.LoadLanguage`, the local flag is named `useDefault`, but it is set on both the fallback path and the path where the requested language is found. The name suggests the default language is in use, which misleads readers. The flag should be renamed to say what it actually controls.

Right now `LoadLanguage` tries to load the requested locale's `TextAsset` and then sets `useDefault` to true in both branches. In the fallback branch, `CurrentLanguage` may become `_defaultLanguage`. In the other branch, `CurrentLanguage` becomes `pLanguage`, and a comment explains that both branches set the flag. The later `if(useDefault)` block is where parsing happens, and it still checks `data == null` inside. So the flag really means "go on and parse". The name `useDefault` suggests a default-language path, which it isn't, and that is why the apologetic comment exists.

I'll rename it `shouldParse` and drop the comment, because the new name makes the comment unnecessary. I'm not removing the flag, and I'm not restructuring the branches. Behaviour stays exactly the same, including the null-data handling inside the block. No test change is needed beyond confirming that loading an existing locale and loading a missing locale both still behave as before. Since the flag is a local variable, nothing outside this method should depend on it.